Writing or reading an IP address on a BinaryWriter or BinaryReader currently means calling the static helpers with the stream passed in as an argument. This clashes with the writer.Write and reader.ReadInt32 style used elsewhere. The helpers should be callable as methods directly on the writer and reader. Existing callers must keep working, and the wire format must stay the same.

Today SerializeIPAddress takes a BinaryWriter and an IPAddress. It writes a one-byte length, then the raw address bytes, so IPv4 costs 1+4 bytes and IPv6 costs 1+16. DeserializeIPAddress takes a BinaryReader and, per its comment, reads the length prefix first so it mirrors the writer. Both are plain static methods, so callers in serialization code such as RecipientInfo.Serialize have to break out of the usual writer.X call chain. The smallest change is to mark the first parameter of each with `this`, which makes them extension methods. This only works if the enclosing class is a non-nested static class, which I should confirm. It beats adding new wrapper methods because there is one implementation and old call sites still compile unchanged.

The serialized bytes don't change, so nothing persisted or sent over the network is affected. Call sites can move to the extension form gradually. They need `using BelneLin.Common`, and several files already have it. A round-trip test should write and read both an IPv4 and an IPv6 address through the extension syntax and check the byte counts of 5 and 17.